In PutDownBridge, the field holding the bridge axis's normalized Y angle has an unclear name, angleytmp. It suggests a throwaway temporary value, but the field is recomputed every frame and drives the lowering check. Give it a clear name that says what it holds, with no change in behaviour.

Each Update, the script reads Axis.localEulerAngles.y into angleytmp. It folds any value above 330 down by 360, so an overshoot like 359 reads as -1. Then, while Open is set and the value is above 0.1f, it rotates the axis down by Speed*Time.deltaTime and adds the same amount to NowAngle. The name angleytmp misleads. The value is not a scratch temporary in any useful sense. It is the current Y angle, normalized so that the stop test works, and a reader has to trace the code to learn that.

I'll rename it to angleY throughout: the declaration, the assignment, the wrap adjustment and the Open check. It stays a private field rather than becoming a local, so nothing else about the class changes. The 330 wrap threshold, the 0.1f stop margin and the rotation step all stay as they are. No test is needed beyond confirming the bridge still lowers and stops the same way. The field is private, but any other reference to the old name in the class probably still needs checking.